The plugin's settings helper, RaiseSettingAction, takes its PluginSettingsEventArgs by reference. Every caller has to write `ref`, even though the method never replaces the argument. The host only sets properties such as SettingValue on the object it is handed. The `ref` misleads readers into thinking the method may swap in a new instance. It also adds noise at each settings read and save. Inside the method, a null-conditional invoke sits after a null check that already covers it. Please tidy this so the signature and body say plainly what they do, with no change in behaviour.

RaiseSettingAction checks SettingsActionEvent for null. If there is a subscriber it invokes the event with the args; otherwise it takes the else branch, which the summary describes as an error rather than a silent no-op. The args are PluginSettingsEventArgs, a class. The callers read oEventArgs.SettingValue afterwards to see what the host loaded, or whether a save failed (null). That works because the host mutates the same object. The `ref` modifier is never used: the method does not assign to `e`. Passing it by value gives callers the same reference and the same results.

I drop `ref` from the parameter and from each call site: the general read, the general save, and the read-then-save path that changes SettingAction to SettingSave and raises again with the same args object. That last path depends on the object being reused, and passing by value keeps that. Inside the if, `?.Invoke` duplicates the outer null test, so a direct invocation is clearer. I keep the outer check rather than collapsing to `?.` alone, because the else branch must still run when nobody subscribes. The method is internal, so the only callers are in this assembly or in an assembly it grants access through InternalsVisibleTo; I still need to confirm nothing else in the project passes `ref`.

A test should subscribe a handler that sets SettingValue on the args, call the load path, and check the plugin sees that value. A handler that nulls SettingValue on save should still produce the failure branch. With no subscriber, the method should still take its error path.